When a leader election succeeds but the follow-up settle wait hits a Kafka error, the whole election call fails, even though the broker already accepted the election. Such a settle-probe failure should not turn a completed election into an error; the caller should still get the report.

Right now, once at least one partition appears in `elected`, the elector awaits `SettleAsync` with the client, topic, elected partitions, kind, timeout and settle timeout. Only then does it return an `ElectionReport` built from `requested`, `answered` and `ElectionStatus.Settled`. If that settle probe throws a `KafkaException`, the exception escapes. The election answers we already hold are then lost, and the caller sees a failure for work the broker did. The settle step is only a best-effort wait for new leaders, so its failure should not override the broker's reported results.

I'll wrap the `SettleAsync` call and swallow only `KafkaException`. The report is still returned with the answers as the broker gave them. I'm not catching everything: cancellation through `cancellationToken` should still propagate, and so should unrelated bugs. A test should make the settle probe throw a `KafkaException` after a successful election and assert that a report comes back with the original answers. A cancelled token should still throw.